Pressing Escape does not always quit the car demo. In Unity, frames can run more often than fixed steps, so a key that goes down in a frame with no FixedUpdate is missed entirely. Escape should still quit while it is held into a frame that runs a fixed step. The harness should model that and a test should cover it.

Right now `Engine.Step` sets `Input.keyDown` to the key and runs one fixed step. That means `Input.GetKeyDown` inside `CarDrive.FixedUpdate` sees the key for exactly that step. This hides a real Unity problem. Key-down is a per-frame event, and a frame that runs no FixedUpdate drops it. I want the harness to model frames, so I'll have `Step` call `Input.Frame(key)`, read as one frame holding that key and running one fixed step. `CarDrive` should then poll `Input.GetKey(KeyCode.Escape)` instead of `GetKeyDown`. A held key stays visible in whatever frame does run a fixed step.

The comments in the main loop and on `Step` need to match the new meaning. How `Input.Frame` tracks held versus down state lives in the `Input` code, and that still needs a look. The existing test, where one `Step` with Escape quits, must keep passing. The new test should reset `Application.quitCalled` and step once with no key. It should then press Escape in a frame with no fixed step, step again with Escape still held, and assert that the demo quits.